The ReportFlex report pages carry many `using` directives for namespaces they no longer reference, plus a few ambiguous type names. This clutters the files and hides real dependencies. I want the unused imports gone and any ambiguities resolved, with report behaviour left unchanged.

This file imports `Lorrerex.eSolution.ePayroll.Data.Admin`, `Data.PAY`, `Data.Rpt`, `Data.Setup`, `Data` and `ePayroll.UI`. As far as I can tell, nothing in the page body resolves a type through them. The remaining imports stay in place: Core, Class, Adapter, Adapters and `Lorrerex.eSolution.Controls`. Dropping the six should not change what any name binds to, provided none of them supplied an extension method or a type the code uses unqualified. I still need to check that carefully, because a compile after removal is the real proof.

I am doing this across the whole ReportFlex folder, not only here. Other pages lose stale service-reference imports such as `PayRollService` and `ValidityService`. Where two namespaces both expose `Query`, `ReportWriterAdapter` or `WebControl`, I pin the intended one with an alias rather than a fully qualified name at every use, which keeps the bodies untouched. Aliasing is safer than removing one namespace when both are still needed. The test is simple: the project builds with no new ambiguity errors, and a report from this page renders the same as before.